The animated cart total label no longer fits the shared currency converter, which now follows the standard value-converter contract and works with decimal amounts. The label should keep showing properly formatted money in the user's culture during and after the animation.

Today the animation callback interpolates between alteraçãoCarrinho.ValorDe and ValorPara using the progress value f, passes the result to converter.Convert with a single argument, and assigns the result straight to the Label's Text. The completion handler does the same with ValorPara and resets Scale to 1. The converter probably now exposes only the four-argument Convert (value, target type, parameter, culture) returning object, and the cart values are probably decimal. So a one-argument call no longer resolves, and multiplying a decimal difference by the double f needs an explicit conversion.

I keep the same animation and call the converter the way bindings do. I pass typeof(string), no parameter and CultureInfo.CurrentCulture so the label matches what XAML bindings show. I cast f to decimal so the arithmetic stays in decimal, and I cast the result to string. I still need to check whether the converter can return something that is not a string. A test should confirm that when the animation ends the label shows ValorPara formatted for the current culture, and that values in between fall between ValorDe and ValorPara.